Once a player answers a pin's event, the pin still reports that event as current. It keeps counting as waiting on that pin through the answer's steps and the after-dialog speeches, until it is finally released. An answered event should stop counting as the pin's right away. Other code and the rule tests should see the pin as free as soon as the answer is given.

Right now `Pin.CurrentEvent` returns `m_CurrentEvent` as it is, and `ValidateAnswer` applies the bonus for the chosen index and ends the dialog. So the field stays set until whatever later code releases the event, and during that window the pin still looks occupied. I'll keep `m_CurrentEvent` as it is, because the answer's steps and speeches probably still need it internally. I'll add an answered flag that `ValidateAnswer` sets and that is reset whenever a new event is assigned. The public getter will then hide an answered event. The dialog-intent check uses the field directly today, so I'll switch it to `CurrentEvent`. That way an answered pin no longer offers a dialog.

The rule test needs to cover this. I'll add a second event, "AnsweredLast", on pin 2 and answer it. The answer's own step then lands on that event's unsolved step 3, so the comment about when "Missed" is added should say step 3 instead of step 2. The test should pin down that `CurrentEvent` is null right after `ValidateAnswer`, and that the answered event never triggers its unsolved bonus. Whether the release path and other listeners should read the raw field or the getter still needs a look.